The water surface setup and draw code in the gameplay objects carries redundant casts: a float cast on the light texture's height where the numerator is already floating point, and a cast of the light effects asset to Texture when it is passed as a shader parameter. These clutter the code and trip redundant-cast warnings. I want them gone with no change to the normals, texture coordinates or rendering.

Right now normalY is computed in two places, in the initial vertex setup from initHeight and in the rebuild from rect.size.Y, each divided by (float)lightEffects.Asset.Height. rect.size.Y is probably a float component of a vector, and initHeight is added to initPosition.Y to build a Vector3, so it is probably a float too, though I still need to confirm its declared type. If both are floats, the division is already floating point and the cast does nothing. In Draw, textureParameter.SetValue receives (Texture)lightEffects.Asset. The asset is probably a Texture2D, which derives from Texture, so the Texture overload is chosen without the cast.

I drop only these casts. The (float) on lightEffects.Asset.Width in texCoordY has to stay. Its numerator, body.wavePoints.Length * 4, is an int, so removing that cast would silently turn the line into integer division and truncate the repeat count. That is the trap the neighbouring lines invite. If initHeight turns out to be an int, the cast in the initial setup is not redundant and must remain. A test should pin normalY and the TextureCoordinate values for a known rectangle height and texture size, including sizes that do not divide evenly, so the output stays identical before and after.